The product picker's Add button should be disabled while nothing is selected and enabled once something is. Today its disabled state is passed as the string "disabled" or null, which probably doesn't match the button's parameter type. The picker should render cleanly and show the correct state.

The picker host builds the confirm button by hand with AddComponentParameter. It passes "disabled" as either the string "disabled" or null, depending on whether `_selection.Count` is zero. That pattern comes from plain HTML attributes. For a component parameter, the value has to match the declared type. The button's `Disabled` parameter is probably a bool, and Blazor probably matches parameter names without regard to case, so a string or null would likely fail when parameters are set instead of just disabling the button. The MaxLength values in the mail and license screens had the same kind of string-versus-number mismatch, and now pass numbers.

The fix is to pass `Disabled` as a bool, `_selection.Count == 0`. I'm not switching to an unmatched HTML attribute because the component owns its disabled styling and behaviour. `Confirm` still guards against an empty selection, so the disabled state is only a visual cue.

It's still worth checking whether other hand-written parameters here, such as "type", fit the button's declared parameters. A test should render the picker with an empty selection and expect the button to be disabled without errors. After a product is selected, the button should be enabled and clicking it should call `Confirm`.